When a user loads a report file in the report design window without first choosing a report type, the window throws an unhandled error instead of responding normally. Loading with no type selected should not fail at the file-type check. The existing selection check should deal with that case instead.

After loading the file into a `StiReport`, the code compares the selected `cmbReferName` item's `Tag` with `report.ReportAuthor` to confirm the file matches the chosen report type. It does `(cmbReferName.SelectedItem as ComboBoxItem).Tag.ToString()` with no null check, so when nothing is selected it dereferences null and throws. The existing comment already says this case is not caught at that point. The fix is to guard the comparison with `cmbReferName.SelectedItem != null`. Then the mismatch message only appears when a type is actually chosen and differs from the file's author tag.

I'm relying on a later check that handles the no-selection case. I still need to confirm that it exists and runs on this path. A selected item that isn't a `ComboBoxItem`, or one with a null `Tag`, would still throw, but that is outside this fix. A test should load a file with no selection and expect no exception. With a mismatched selection, it should expect the mismatch message.